While the player stays within the enemy's activation distance, the enemy roar restarts every frame instead of playing once. Each approach should play the roar a single time, and any looping dino audio should start once rather than restart every frame.

Right now the in-range branch sets sound to true on every frame that the distance is within enemyActivationDistance (the check is inclusive). Nothing in this class clears sound, so the sound block fires PlayOneShot(enemyAudio, 10f) on every frame after that. sound1 is never cleared either. Whenever it is true, the block calls audio.Play() again each frame and keeps restarting the dino loop. I will reset each flag right after its block uses it.

For the trigger, I want to fire only on entry to range. Patrolscript is still enabled only on the first in-range frame, because this same branch disables it. So I set sound from its enabled state before turning it off, and need no new state. The sound block runs before the distance check, so the roar lands one frame later. The test needs an extra frame, and it should assert that the roar appears exactly once in the played list. If Patrolscript is enabled again later, probably when the player leaves, the roar will play on the next visit, which is what I want. EnemyActivation1 has its own growl cycle and needs the same one-shot treatment.